The end-of-outing stats screen works, but the local variable names in it mislead. The variable named like the current outing's nut total actually holds the saved best. The current run's totals carry a "before upgrade" suffix that says nothing about what they are. This makes the new-record checks, the rank-point maths and the fanfare call hard to read and easy to break. I want names that clearly separate the stored record from this run's result. Behaviour must stay exactly the same: the same record comparisons, rank points and fanfare arguments.

Right now the stats routine reads two saved values, `SaveData.GetOutingTotalNutsRecord()` and `SaveData.GetOutingHighestLevelRecord()`, into `currOutingTotalNuts` and `currOutingLvl`. It then reads the run's own numbers from `GameStats.instance.NutsTotal` and `ProgressLevel` into `currOutingTotalNutsBeforeUpgrade` and `currOutingLvlBeforeUpgrade`. So the "curr" names hold the previous bests, and the "BeforeUpgrade" names hold the current run. Nothing in this method does any upgrade. A check like `currOutingTotalNutsBeforeUpgrade > currOutingTotalNuts` reads as nonsense, even though it correctly asks whether this run beat the record.

I'll rename rather than restructure. The stored bests become `recordOutingTotalNuts` and `recordOutingLvl`. The run's values take over the plain `currOutingTotalNuts` and `currOutingLvl`. Those names now say what they hold. I'm deliberately not reordering the record reads or moving the saves. The existing comment explains why the records are read before they may be overwritten: the fanfare has to show the previous best. That ordering must stay.

Every use has to move together. That covers both new-record comparisons, the two `SaveData.Set...Record` calls (which must still write the run's value), and the rank-point line, which must still take half of the run's nut total truncated to an int. It also covers the `RunFanfare` call. Its argument order stays: run nuts, the nuts-record flag, previous nut record, run level, the level-record flag, previous level record, then the rank values. Only the variable names passed in change. It's worth glancing at `RunFanfare`'s parameter names to confirm they line up, but its signature doesn't need to change.

The edge cases stay as they are. The comparisons remain strict, so tying the record doesn't set a new one or raise the flag. A first-ever run is compared against whatever value the record getters return when nothing has been saved yet. A test should pin down that nothing changes in behaviour. A run above the stored nut total saves the run's total and reports a new record. An equal run saves nothing. The same holds for level. Rank points equal `(int)(nuts * 0.5f)`, so 25 nuts gives 12. The fanfare receives the run's values alongside the previous records, never the freshly overwritten ones.